The troop evolution confirmation screen cannot talk to the combine logic any more. Its calls to check whether a troop can evolve and to run the evolution use an accessor that the shared combine class no longer offers. Its price read uses a detail field that has no clear name. The screen needs to show the evolution cost, check eligibility and start evolution through the combine API as it stands today.

In this screen, `show` gets the evolution state from `ShareCombine.ࣀ.CheckCanEvolutionTroops(data)`. `evolution()` starts the request with `ShareCombine.ࣀ.EvolutionAsync(...)`. The price label reads `evolutionInfo.DetailInfo.lku`. ShareCombine now exposes a single lazily created `Instance` property. Its `CheckCanEvolutionTroops` compares the player's gold against `evolution.DetailInfo.EvolutionGold`. The screen should read that same field, so the price it shows and the gold check that decides LACK_GOLD agree. The odd accessor name is unclear, and `Instance` is the one entry point the class defines.

Other screens such as the troops list, side combine info and weapon equipment are moving to `ShareCombine.Instance` too, so I follow the same pattern. I keep the rest of the screen as it is, including the NO_EVOLUTION early return, the red text when gold runs short, and the callback's check of `barracksCode`/`serverCode`. The other odd references in this file (`GUI_ServerCommunicate.llm.lpp`, `ShareAction.ࠆ`, `ࢌ.khq`, `mat.ࢸ`) stay as they are for now, and whether they still resolve needs a look. A test should check that the shown price equals `DetailInfo.EvolutionGold`, and that the state the screen uses matches `CheckCanEvolutionTroops` for an ineligible troop and for a troop that is short of gold.